In SendDamage, the local variable that holds the extra damage applied while the player is berserk has a crude, meaningless name. It should be renamed to say what it holds, so the damage calculation reads clearly and looks professional in the codebase. Behaviour must not change.

SendDamage declares an int initialised to 0. When PlayerScript.berserkBool is true, it sets that int to gameScript.GetFinalStat(1). It then adds the int to another GetFinalStat(1) call to form the first element of the two-float payload. The second element is the player's x position. The comment already says stat 1 counts twice while berserk, but the variable's name says nothing about that. A name like berserkBonus states exactly what the value is: zero normally, and the stat-1 value when berserk.

This is a pure rename of a method-local variable, so only its declaration, the assignment and the use in the finalstuff initialiser need updating. Nothing outside SendDamage can refer to it. I am leaving finalstuff and the payload order alone, because the receiver's TD expects damage first and x position second. No new test is needed beyond checking that damage with and without berserk stays the same.